The calibration task dialogs each refer to application modes and cold-junction compensation modes by different names. One says AddNew, another New, another AddTask/EditTask. For the external reference, one says OnlyExternal and others say External. Defaults differ too (Default, None). These should all use one shared vocabulary that matches the current ApplicationMode and CJCModeEnum definitions. Add/edit and external-reference handling would then be written the same way in every dialog and stay consistent as the enums evolve.

In this dialog, the save path switches on AppMode. In the add case it assigns TaskID from GetMaxCalTaskID and calls InsertCalTask. The load path also switches on AppMode, and for add it sets the caption from APPLICATION_MODE_ADD_NEW. Both currently name the add case ApplicationMode.AddNew. Separately, when loading and when collecting data, the code copies CJCNativeValue to or from txtInputRefValue only if CJCMode equals CJCModeEnum.OnlyExternal. The sibling task dialogs use New, AddTask/EditTask, and External for the same ideas. The shared enums are being settled on Add, Edit and View for modes, and on Ext_Ref and Int_Ref for the CJC types. Each dialog therefore has to move to those member names, or it will probably stop building.

I'm only renaming the enum members this file refers to. The logic stays as it is: internal reference still leaves the earlier CJCNativeValue alone, and the cast from cboInputCjcType.SelectedIndex still relies on combo order matching the enum order. That ordering assumption deserves a look, because the casts only work if Ext_Ref keeps the same numeric position OnlyExternal had. Other dialogs also change their _appMode default to View, and the remaining consumers of these enums still need checking. Tests should pin down three things. Adding a task inserts it with a fresh ID. Editing a task updates it. With the external reference selected, the reference text round-trips through CJCNativeValue.